The bonus bar colours in LSBonusPanel are wrong: both the valid and invalid default colours come out as plain white instead of the intended pink and grey. Defaults should produce the intended tones so the on/off state of bonus bars can be told apart.

Right now barOnColor and barOffColor are built with the Color constructor using 0–255 values (247, 173, 171, 255 and 186, 186, 186, 255). Unity's Color expects floats in the 0–1 range, so every channel is far above 1. When rendered, the values probably clamp to 1, which makes both bars white and indistinguishable. The fix is to divide each RGB component by 255 and set alpha to 1.0. I considered switching to Color32, which takes bytes directly, but the fields are public Color, and changing their type could affect assignments or inspector data elsewhere. So keeping Color and normalizing is the least disruptive option.

One caveat is that these are serialized public fields. Any prefab or scene that already stores the old out-of-range values keeps them, so those assets still need checking. A test should confirm that each default channel falls in [0,1] and matches the intended byte value divided by 255.